The biometrics and SCA setup pages can send the user back to the main page, landing on either the My Wallet tab or the Cards tab. These links build the main page presenter key by qualifying it with the core module name. That probably does not match the key the main page presenter is actually registered under, so these tab returns can fail to find the main page or behave differently from the rest of the app. Every such link should resolve the main page the same way everything else does, so finishing or skipping the biometrics setup reliably lands on the intended tab.

Six helpers wire up the outgoing links of the SCA biometrics flow. They cover the all-set page, the warning page, the Face ID registration page, the fingerprint page (AddNavigationLinksFromFingerprintPage), the PIN-set page and the setup page. Each helper ends with the same two PopToTab links. One goes to _homePageNode with a TabPresenterNodeParameter for MainPageTab.MyWallet, and the other goes to _cardListNode with MainPageTab.Cards. Both pass CoreConstants.MainPageKey.ToPresenterKey(CoreConstants.ModuleName) as the presenter key. That makes twelve calls in all, and each one qualifies the main page key with the core module name.

The presenter key tells the navigation service which tab host to pop back to before it selects the tab. If the main page presenter is registered under the plain ToPresenterKey() form, the module-qualified key names a presenter that does not exist. The likely result is that PopToTab cannot find its target, or falls back to some other behaviour. I still need to check how the main page presenter is registered and what the parameterless ToPresenterKey produces. My reading is that the unqualified form is the canonical one, and that the ModuleName argument here is wrong rather than deliberate.

I could change how the main page presenter is registered so that it matches the qualified key. That would affect every other caller that already uses the plain key, and it would widen the change beyond this flow. Another option is to pull the key into a private field or helper in this class so that it is written only once. That would be tidy, but the existing code builds the key inline at each call site, and the comment above the first pair says the same pattern repeats in the other helpers. I prefer to keep that shape and just call ToPresenterKey() with no argument at all twelve sites. That keeps the change small, uniform and easy to review.

The other links in these helpers stay exactly as they are. These include the PopTo links between biometrics nodes, and the PopToRoot links from the warning and PIN-set pages to _introductivePageNode. The tab parameters are also unchanged: MyWallet still goes with _homePageNode and Cards still goes with _cardListNode. The only thing that changes is the presenter key argument. I need to make sure I change all twelve calls, because a single missed call would leave one page returning inconsistently. That kind of miss is hard to spot in manual testing, since most users only take one path through the flow.

Other modules or other navigation setups in Core may build the main page key with the module-name overload as well. Those need a look. If they exist, they probably have the same mismatch, although I would handle them separately unless they sit in this same flow. I also want to confirm that the parameterless ToPresenterKey overload resolves without ambiguity against the one that takes a module name.

A test should check that every PopToTab link registered by these helpers carries the same presenter key that the main page presenter is registered with. The cleanest way is to compare against the value the registration code produces, rather than a hard-coded string. Beyond that, an integration-style check should confirm two things for each biometrics page. Navigating to _homePageNode should land on the main page with the My Wallet tab selected. Navigating to _cardListNode should land on the Cards tab. Neither should fail or push a new page.